Our dialogs and popup windows end up in the wrong vertical position on high-DPI displays, and when the taskbar is docked at the top. Their vertical centring should land correctly on the working area in every case. This affects several windows that resize to fit their content.

In this size-changed handler, the window fits its height to its content and then, only when MainViewManager has a main window, sets Top to half the working-area height minus half its own height. The height comes from System.Windows.Forms.SystemInformation.WorkingArea, which is in physical pixels, while Top is in WPF device-independent units. Under any scaling other than 100% the window ends up off centre. The formula also assumes the working area starts at zero, so a taskbar docked at the top pushes the window upward.

I want to read the working area through SystemParameters.WorkArea, which is already in device-independent units, and add its Top to the centring formula. That drops the WinForms dependency as well. Two dialogs and one other window use the same pattern, so I change them all alike, and one file can lose its System.Windows.Forms using. Horizontal position and the main-window null check stay as they are.

A test should pin down that Top equals WorkArea.Top plus half the WorkArea height minus half the window height, at a non-100% scale factor and with the taskbar on top.